Several S+ modules in the Analogway integration wrap string values in an explicit CrestronString cast wherever a border type, a response element or a built path is handed to a function or assigned to a string variable. Examples are the border enable and disable push handlers, which pass the border type or an empty string to SETBORDER. These casts add noise, differ from module to module, and may not build or behave as intended when the argument is a plain literal or a ToString() result. The border handlers should pass their values straight through, with each border still set or cleared exactly as it is now.

In this module, the four border push handlers (ENABLEPREVBORDER_CMD, DISABLEPREVBORDER_CMD, ENABLEPROGBORDER_CMD and DISABLEPROGBORDER_CMD) each call SETBORDER with a position, the last modified array index, and a string. The enable handlers first update BORDERTYPE to "\"EDGE\"" and then pass it as (CrestronString)(BORDERTYPE). BORDERTYPE is already a CrestronString, so that cast does nothing but add clutter. The disable handlers pass (CrestronString)(""). Casting a C# string literal that way depends on the kind of conversion CrestronString defines. If an implicit conversion from string exists, the explicit cast adds nothing. If none exists, the literal cast probably would not compile at all.

My plan is to drop the casts and pass BORDERTYPE and "" directly. I'm doing the same in the other modules, where response elements produced by ToString() and concatenated device paths are assigned to CrestronString variables, so this is a consistent cleanup across files rather than a one-off. I prefer relying on the implicit conversion over building a new CrestronString for the empty case, which is what the PREFIX declaration in FunctionMain does. That approach would need an encoding and a size, and it would allocate on every push just to clear a border. I still need to check that SETBORDER's string parameter accepts a plain string through implicit conversion. If it doesn't, the literal calls won't compile.

Behaviour should not change. The enable handlers must still send the "EDGE" style, and the disable handlers must still send an empty style for the same position and index. A test should press each handler at a few array indices and confirm that SETBORDER receives the same position, index and string contents as before, including the empty string on disable.